The Butterfly script keeps the animator parameter hash for "IsMovingFast" in a field named as if it tracked plain movement. That misleads readers about when the animation switches. The field name should match the parameter it drives, with no change in behaviour.

Right now Butterfly hashes the animator parameter "IsMovingFast" into a field called isMovingHash. The per-frame update sets that bool to false when both x and y sit strictly between -0.02 and 0.02, and to true otherwise. The comment there calls the small-step case hovering. The parameter is about moving fast, not about moving at all, so the field name hides the real meaning. I am renaming the field to isMovingFastHash so it reads the same as the string it hashes. The other option, renaming the animator parameter itself, would mean editing the animator controller asset. That is riskier and brings nothing here.

This is a pure rename. The string passed to Animator.StringToHash stays "IsMovingFast", and the 0.02 thresholds and the SetBool true/false branches stay as they are. The field is private, so both SetBool calls are probably its only uses inside this class. Still, I'll search the project for any leftover isMovingHash. The same pass renames misleading locals elsewhere, mouseDir to aimDirection and ship to body. There is no behaviour for a test to pin down. A compile, plus a quick check that the butterfly still switches animation when it hovers, is enough.